The game mode is chosen with bare integers all over the codebase. Battle start, victory handling, the views, achievements, trophies, loading and the game manager each compare or set Global.Mode against 1 or 2. Nothing in those checks says that 1 is the adventure mode and 2 is the arena mode, so each check has to be read with that mapping already in mind. A typo in any one of them would go unnoticed. Every mode check should read by mode name, and gameplay must behave exactly as it does today.

Today BattleControl decides several things from raw values of Global.Mode. In IE_BattleStart the boss music switch on Global.World runs only when Mode is 1 and battleWithBoss is set. The arena start flag prefab is spawned only when Mode is 2. On victory, the one-time chapter ending needs Mode 1, a boss battle, ShowChapterEndingOnce at 0, the last stage index, and more than one stage in AllStageID. The repeating ending needs Mode 2 and AdventureData.Level of at least 100. The same 1 and 2 show up in MapView, AchievementControl, PlayerStateView, HeroStateView, ShopView, BattleMainView, EndoftripView, RewardView, EventView, TavernView, TrophyControl and LoadingView. ModeView and GameManager also assign 1 directly.

I want a named Mode enum with Adventure and Arena, mapped to 1 and 2, and every literal in these places replaced by a cast like (int)Mode.Adventure. I am not changing Global.Mode itself to the enum type. It is probably saved and compared in many spots, maybe serialized, so retyping it would touch save data and every consumer at once. Keeping the int and casting at the comparison leaves the stored value and its meaning exactly as they are.

The mapping is the whole risk. Adventure must be 1 and Arena must be 2, written out explicitly rather than left to default ordinal assignment, which would start at 0. Inequality checks such as HeroStateView's Global.Mode != 1 must keep their sense, and else branches must still cover "any other mode". Other files change with this, and I still need to grep for leftover bare Mode comparisons and assignments. A test should pin (int)Mode.Adventure == 1 and (int)Mode.Arena == 2. It should also check that starting a new game or the tutorial still leaves Global.Mode at 1.